In the bar graph with compare bars, two things go wrong. The y axis bottom is set from the main data set's minimum, so a negative compare value can fall below the axis. Tapping a compare bar also puts the value readout over the main bar instead of the tapped one. The axis should reach below the lowest value across all sets, and the readout should sit over the bar that was tapped.

In the minimum calculation, `min` is already lowered to the smallest value across every compare data set. The `minY > 0` test still reads `minY`, though, which holds only the main set's minimum, while the scaling that follows reads `min`. With main values 10, 20, 30 and a compare value of -5, the sign test sees a positive minimum, so the negative compare bar falls outside the axis. The upper bound already uses all the sets. Assigning `minY = min` before the test makes the lower bound match. I'll fix the stale comment too. A test should pin `minY` to -6 for that data.

In the tap handling, both branches that select a compare bar set `selectedBarXLocation = x1`, which is the main bar's left edge. Compare bar `ccb` is probably drawn offset by `ccb*barWidth`, so the location should be `x1 + ccb*barWidth` in both branches. The existing tap test should also check that the X location is 158, not 142.